The animation set class exposes misspelled public names: a position-animation counter field called posAnimInterrups and a frame-doubling method called DoubleFramess2X. These typos make the API awkward to read and search. The names should be spelled correctly everywhere, with no behaviour change.

The field posAnimInterrups sits among the other posAnim settings (usePosAnim, posAnimTime, posAnim) and is plainly meant to read "interrupts". The method DoubleFramess2X has a doubled "s", and "2X" repeats what the doc comment already says: the set becomes twice as long because frames 0..9 are copied into 10..19 when there are 10 frames. I'm renaming the field to posAnimInterrupts and the method to DoubleFrames. The bodies stay as they are, so only the names change. I'm choosing a straight rename over keeping the old names as obsolete aliases, because every caller can be updated in the same change.

Both are public members, so every reference has to move with them. The FighterInit setup calls DoubleFramess2X on the IdleStanding, IdleCrouching, RunForward, StepForward and StepBack sets, and those calls need updating. I still need to search the project for posAnimInterrups, including any serialized data or reflection that keys on the old field name, because a rename there could quietly lose stored values. Since there is no behaviour change, the build compiling is the main check. A small test that DoubleFrames doubles nbrFrames and copies the frames in order would also pin it down.